The setup windows hold dead code that triggers compiler warnings. Unused results of UI.GridBuild are stored in locals, and closing handlers copy Width and Height into variables nobody reads. Clear these warnings without changing behaviour so that real warnings stand out.

In this CC200 setup window the constructor calls UI.GridBuild and assigns the result to gridBldRet. That variable is never used afterwards. CC200_Closing also declares local Width and Height copied from this.Width and this.Height. These locals shadow the window's own properties and are never read. The handler only writes each ZnLabel[i].Text back into the cc200 zone names. Both spots draw unused-variable warnings, and the shadowing Width/Height names are confusing too.

I'll keep the GridBuild call, because it builds the grid as a side effect, and simply drop the assignment. I won't discard the result into a "_" variable, since a plain call is clearer. I'll delete the Width/Height line entirely. Nothing in the handler reads it, and saving the size is probably handled elsewhere. The same pattern exists in the Env, Modes, Properties and ZoneControl windows, so I'll clean those up together. No behaviour changes, so the only checks are a build with fewer warnings and confirming zone names still save on close.